In the map-saving code, the helper that turns a fleet GameObject into saved fleet data has a name that collides with the local variable it builds. That makes it confusing to read. It should get a clear verb-style name, with save behaviour left exactly as it is.

The save routine in MapManager clears data.playerFleets and data.tyranidFleets. It then fills each list by calling a private helper once per fleet, passing ArmyList.faction.imperium for the player's fleets and ArmyList.faction.tyranids for the tyranid fleets. The helper is named fleetSaved, and inside it the ContainedMapData.fleetData being built is a local also called fleetSaved. A method and a local sharing one name compiles, but it reads badly: at the call sites it sounds like a value, not an action. Renaming it to saveFleet says what it does, and the local can keep its name.

This is a pure rename. The signature, parameters and body stay the same, and only the two call sites in the save loop need updating. The method is private, so other classes probably don't reference it, but I'll search the project to be sure. No new test is needed. A save/load round trip should still restore both factions' fleets unchanged.